The language-download coroutine in usingjason walks the country list three times, and all three loops use a counter named l1. That name is easily misread as "11" or "I1" and says nothing about its role. The counter should carry a plain, conventional index name so the loops are quicker to read and review. The same download, save and flag behaviour must stay exactly as it is.

The coroutine parses the language list with JsonUtility into languagelistdata and then runs three while loops over datalistlanguage.country. Each loop resets the same counter, reads country at that index into lang, applies the "turki" rule, downloads and saves, and increments the counter at the end. The last loop also yields WaitForEndOfFrame before incrementing. The counter is l1, and in many fonts it looks like the number eleven. It is a pure index, so I will rename it to i throughout. I am doing the same cleanup in voiceover_Module_Script, where Lengthj becomes j and Tobj/TGO become pack/packObject.

I am keeping the while loops rather than turning them into for or foreach loops. The last loop yields mid-body, and a rename keeps the increment order, the reset to 0 between loops and the frame timing exactly as they are. Restructuring would widen the change without a clear gain. I need to replace every occurrence: the declaration, the three conditions, the three array reads, the two resets and the three increments. A stray l1 would fail to compile. I should also check that nothing else in the method already declares an i, since that would clash. No behaviour changes, so the check is that it compiles and that a run downloads and saves the same LanguageData files and flags as before.